Several parts of the tool need small shared helpers that the common helper class does not offer yet, so callers cannot be built against it. They need a way to name the supported NFC chip types, and to compute the record checksum straight from an address, a length and raw bytes. They also need consistent "code;message" error texts for failed reads and writes, a count of the 8-byte frames needed for a set of address blocks, and resistance values typed like "4.7K" or "1M" turned into ohms. These should live in one place so every caller behaves the same.

The helper class already has GetCSNFC taking a UInt32 address, a UInt32 length and a hex string, and it has GetHexString for turning bytes into hex. Callers that hold an int address and a byte array want the same checksum without converting first. So I am adding an overload that casts the two ints and hex-encodes the data, then calls the existing one. That way the sum cannot drift from what BackDataCheck expects when it replays a pending record. A test should build a record from the address, length byte and hex data, append the overload's checksum, and check that BackDataCheck accepts it and returns the address times four.

For error texts, GetWriteErrStr upper-cases the error, treating null as empty. A text containing "NO RESPONSE" or "OVER TIME" picks the noResp message, and anything else picks respErr. If the chosen message is empty, the raw error is kept after a semicolon. Otherwise the message is appended directly to the code, so the message texts probably carry their own separator. GetErrStr handles reads. A zero-length reply is treated as no response, and a reply shorter than expected is a response error. Otherwise it falls through to the write rule. Its out parameter adds this reply's length to the running byte count, so callers can keep a total even on failure.

CalculateFrameNumbers sums a ceiling division by 8 over each dictionary value. An entry of zero bytes adds no frame, and 9 bytes needs two. I use integer arithmetic rather than Math.Ceiling to stay exact. OTPConvertOhm strips spaces, upper-cases the text, and scales by 1000 for K and 1000000 for M. A trailing T gives 1000000000, which still fits in an int, though the choice of letter is unclear. It rounds rather than truncates, so "4.7K" gives exactly 4700 despite double error. Convert.ToDouble follows the current culture, so a comma-decimal locale probably needs a look. Text that is not a number throws, and callers should expect that.

The FEIGSPECIAL enum just lists the chip types for the NFC code to switch on. Whichever callers use these helpers still need checking once they are in place. Tests should pin the checksum round-trip, both error paths including the empty-message fallback, frame counts at 0, 8 and 9 bytes, and the ohm conversions "4.7K", "1M" and "680".